Two owner-side behaviours of the mobile app have no end-to-end test. First, when an owner blocks a range of days that runs into a day that is already blocked, the new block should stop at the end of the day before. Second, the add-address form should refuse to save unless every field and a state are filled in, and should not reach the geocoder or store anything until then. I want device-level tests that pin both behaviours down, so a later change to the calendar or the address form cannot quietly break them.

The device-driven tests in this class already cover parts of listing management and delivery addresses through `phone.Do` scripts against the fake backend. I am only adding tests here, with no production code change alongside, so I am pinning behaviour the app should already have. If either test fails, the fix belongs in the app and not in the test.

For the blocking case, I give an owned car (id 9002) one full-day block, id 501, six days out, with end time `blocked.AddHours(23.99)`. I open the listing and tap `BlockButton`, which should list that block. Then I tap "Update block days" and pick a range from two days before to two days after it. The calendar should clip the end, so `StartDateLabel` shows the first day and `EndDateLabel` shows the day before the blocked one, both as "dd MMM". After Proceed, the list should show the clipped range. The stored block should end at 23:59 local time on that day. I select it as the block whose Id is not 501, and I convert its `EndTime` with `ToLocalTime` to check the time-zone round trip as well as the date.

For the address case, I go through availability, "By date range", the address picker and "Add new address". I fill every field except `Address2Field`, choose Kuala Lumpur as the state, and save. The page should stay on `AddAddressPage` and show "Fillin required field", in that exact spelling because the test matches the label text. Typing the second address line should clear the message, which shows that validation re-runs on input and not only on Save. Then I go back, open a fresh form, fill every text field but skip the state, and save. The same message should appear. Afterwards `api.State.Locations` should still hold one entry, and `Calls` should contain no "geocode". That checks that validation runs before any network call.

One edge case may be worth another test later: the requested range touching the blocked day exactly. For now, the clipped labels, the listed range and the stored end time are the three things the blocking test must pin down.